There is no way to delete a SYSTORE record that keeps a copy of it first. Removing a store entry should archive the row into SYSTOREdelete and then remove it. If the archive copy cannot be written, the original must stay, so nothing is lost.

The SYSTORE data class has an archive insert, Insert_SYSTOREdelete, and readers such as the one that returns the first row by key, but no delete. I am adding Delete_SYSTORE. It calls Insert_SYSTOREdelete first and returns False at once if that fails. Only then does it run "DELETE FROM SYSTORE WHERE STstoreid = ?" on gCnn, with the key passed through AddParam and not pasted into the SQL. The command goes through OleCommand, which reports its own error with the table name and returns False. The On Error handler follows the neighbouring functions and shows a message box titled "Fehler in Delete SYSTORE".

There is no transaction. If the archive insert succeeds and the delete fails, a copy sits in SYSTOREdelete while the row is still in SYSTORE. I accept that because it never loses data. A test should pin down two things. After a normal delete, the row is gone from SYSTORE and present in SYSTOREdelete. When the archive insert fails, the function returns False and the SYSTORE row is untouched.